The SxMetaFile class has some small readability problems that make it harder to maintain. A constant is misspelled, and so is the private helper that fetches the container signature: it carries a stray letter that reads like a typo. One check compares the model version against a bare -1 even though a named constant already exists for that value. There is also a temporary variable that only gets returned on the next line. Please clean these up so that names read correctly and the sentinel value is referred to consistently. Behaviour must stay exactly the same.

SxMetaFile defines a private constant for the "unknown" model version, -1. Three properties return it when their source information is missing: the one backed by SystemParameterInfo.FNr, the one backed by SystemParameterInfo.ZNr, and ModelVersion, which comes from HlcInformation. The constant's name is misspelled as UKNOWN_MODEL_VERSION. The private helper GetyScalaContainerSignature has a stray "y" in its name. It is called from ReadVerifiedSxSignature and from the two accessors that verify the container signature before returning the instance or global parameter file. Nothing is functionally wrong. The names just read like typos, and anyone searching for "Unknown" or "GetScalaContainerSignature" will not find them.

There is also an inconsistency. The method that decides there is no hlc base at all compares ModelVersion with a literal -1 instead of the constant. Because ModelVersion returns the constant as its fallback, the comparison should use the same name. Then, if the sentinel ever changes, the check does not quietly go stale. The helper that reads HlcInformation from a MemoryStream stores the result in a local, `info`, and only returns it. I will return the Read call directly.

The approach is plain renaming, not anything structural. Both names are private to this class, so renaming the constant and the helper affects only the call sites inside this file: the three property fallbacks and the three signature callers. I could have exposed the sentinel publicly or replaced it with a nullable int, but that would change the public contract of ModelVersion and its siblings, and callers probably rely on -1. This is a tidy-up, so the values and semantics stay as they are. The related files are getting the same kind of treatment. SopFiles renames locals misleadingly called `dateTime` that actually hold the Linksverkehr value or a key line. SystemParamFile inlines redundant locals and uses its named CENTER_COMMUNICATION constant in place of a literal. I am keeping this file in the same spirit.

For edge cases, I need the comparison to be exactly equivalent. The constant is -1, so replacing the literal changes nothing. The `SxFileContent.HlcBase.IsAvailable == false` half of the condition stays as it is. Inlining the return in the HlcInformation reader keeps the stream setup: a new MemoryStream over the data, with Position set to 0 before Read. I should still check that no reflection or serialization refers to the old private method name, although that is unlikely for a private helper.

Tests should confirm that behaviour has not moved. When no system parameter or hlc information is present, the version properties still return -1, and the no-hlc-base check is still true only when ModelVersion is unknown and the hlc base is unavailable. Reading a verified signature and the instance or global parameter files should still verify the container signature exactly as before.